In SceneryGroupData's parsing loop, the array holding the split position field is named tarMorpSplie. That name is unclear and misspelled, and it hides that the array holds a position. RoadGroupData has the same parsing with the same name. Both should use a clear name that matches the //位置 comment, and parsing behaviour must not change.

For each entry, the loop splits the second field of tarSecondSplit on '*'. It then builds a Vector3 from the first three parts, each parsed with float.Parse and CultureInfo.InvariantCulture, and assigns the result to tarChildStru.pos. The name tarMorpSplie tells a reader nothing about the array holding a position, and it is misspelled. I'll rename it to tarPosSplit. This is a local rename only. The split character, the indices, the invariant-culture parsing and the assignment all stay the same, so behaviour cannot change, including the exception thrown for malformed or short data.

RoadGroupData repeats this block word for word, so I'll rename it there too and keep the two loaders consistent. tarRotateSplite is just below and is also misspelled. I'm leaving it for now to keep this change narrow. No new test is needed, but existing loads of scenery and road group data should produce the same positions as before.